When loading refunded tickets for an office fails with an exception, the job still saves an empty marker for that office. Its Added time then becomes the next run's start point, so refunds from the failed window are never loaded. A failed load should leave the office's start point where it was, so the next run retries that window.

For each office, the loop opens a GDS session and loads refunds inside a try. Any exception is caught, logged and swallowed, leaving refundList null. The code after the try then treats null the same as an empty result and writes a "waste record" marker. Since the next run starts from the latest marker's Added time, a transient booking-system error silently moves the window forward and drops refunds. The fix is to skip to the next office from the catch block when refundList is still null. I keep the marker for a genuinely empty result and for the non-exception case where no session is opened; treating all of those as skips would stall the start point for offices that simply have no refunds. The finally block still runs on continue, so session cleanup is unchanged.

One edge case: if the exception happens after refundList is assigned, the catch does not skip. Execution falls through to the existing marker and processing logic. Both comments describing when a marker is saved need updating. A test should check that an exception during loading saves no marker, that an empty successful result still saves one, and that the loop goes on to the next office.